Message handlers for incoming chat are registered and unregistered by casting a game-side MessageID value (MSG_CHAT_COMING) into the core message type. This keeps a fragile dependency on numeric ids lining up across two enums. The handlers should use the core's own named chat message type, so registration stays correct if the game-side ids shift.

Right now this component calls MessageDispatcher.AddHandler and RemoveHandler with (core.message.MessageType)MessageID.MSG_CHAT_COMING, passing OnMessageReceived in both places. The cast only works while the game-side enum value matches the core's value by accident. If either side changes, the wrong handler fires or removal silently misses. The core enum already has a named ChatMsgComing member, so I use it directly in both spots. That is better than adding a mapping table or keeping the cast with a comment. Nearby code is being cleaned up the same way, for example eUnitKilled becoming MessageType.KillUnit.

Both spots must change together. If they don't, the handler registered at setup never matches the one removed at teardown. I still need to check that whoever dispatches chat messages sends MessageType.ChatMsgComing and not the old cast id. If the sender keeps the cast, OnMessageReceived never fires. A test should dispatch a ChatMsgComing message and check that OnMessageReceived runs once. After teardown, the same message should no longer reach the handler.